Calling RestoreExistingNetworkPath while no project is loaded should simply give back an empty network path. Today it can fail instead, because the setup work touches the current project before the method checks that one exists. Restoring a path with no project open must not crash.

At the moment RestoreExistingNetworkPath builds a NetworkPathConstructionContext from pathConverter and CurrentProject as its very first step. Only after that does it check whether CurrentProject or Structure.ObjectGroupFactory is null and return an empty FogNetworkPath. The comment there says the context reads the pipe and manhole elements from CurrentProject. So with no project, the constructor probably dereferences null before the guard can catch it. The fix is to build the context after the guard. That way the early return actually protects it, and the existing guard and empty result stay as they are. A null check inside the context would also work, but it would only add a second guard that duplicates this one.

Nothing between the guard and ConvertPathManholes uses the context, so the manholes-before-pipes order stays the same. A test should call the method with CurrentProject null and get an empty path with no exception. Ideally a second test does the same with a null ObjectGroupFactory.